The hashtable-parsing constructors in the Statistic and DTO entity classes wrap every TryParse call in an extra, redundant pair of parentheses inside the negation, as in if (!(int.TryParse(...))). It is noisy, inconsistent with ordinary C# style, and likely to draw analyzer or style warnings. I would like these conditions tidied across the summary and DTO classes so each reads as a plain negated TryParse. Parsing results, the fields that get assigned, and the error messages thrown on failure must behave exactly as they do now. This is a readability cleanup only.

Each constructor in this summary class checks whether a key such as "correctAnswersPercent", "correct", "grade", "answersCount" or "firstAttemptPercent" is present in the hashtable. If it is, the constructor calls double.TryParse or int.TryParse on the value's ToString() with an out parameter that writes straight into a field like CorrectAnswersPercent, Grade or AnswersCount. When the parse fails it calls SyranexError.ThrowSyranexError. The negation is written as !(X.TryParse(...)). The inner parentheses do nothing, because logical not already binds to the method call's result.

I am dropping the inner parentheses to get !X.TryParse(...). That is the smallest edit that removes the clutter. I am choosing it over inverting the branches or moving the parse into a shared helper, because either of those would change structure in a pass meant to be cosmetic. The same pattern appears in LevelSummary, QuestionDTO, SubquestionItemDTO and SubtopicSummary, so I am applying the identical edit there too. That keeps the style uniform across the Statistic and DTO namespaces.

Semantics stay identical. The same out targets receive values, and the same failure branch runs. When both "correctAnswersPercent" and "correct" are present, the second parse still overwrites CorrectAnswersPercent, as it does now. Some error messages are inaccurate: the FirstAttemptPercent one says Int32 even though the value is parsed as a double, and the same is true of averageTime in the other summary. I am leaving those texts untouched on purpose, because this pass is about parentheses only and those mismatches belong in a separate change.

No dedicated test is really needed beyond the existing ones still passing. If coverage is thin, a small test would feed a hashtable with parseable and unparseable values for each key. It would check that valid values land in the right fields and that invalid ones still reach ThrowSyranexError with the unchanged message.